The configurator's scalar, phasor and frequency-line entities each have more than one graph node type, depending on which tree builds them. The DMS extraction tree uses its own per-entity graph node classes, while the Xtran tree nodes use different ones. When both reach the shared graph factory for the same entity, they do not agree on what node that entity has. Each of these three entity kinds should have a single graph node type shared by every tree node that wraps it, so a given entity is represented consistently wherever it is shown.

The extraction tree node builds its child entity nodes in CreatePhasorEntityTreeNode, CreateFrequencyLineEntityTreeNode and the matching scalar method. Each asks ConfiguratorGraphFactory.GetNode for a graph node. The second type argument fixes the node type, and the lambda builds one when the factory has none for the entity. Today those types are DmsXtranScalarDataEntityGraphNode, DmsXtranPhasorDataEntityGraphNode and DmsXtranFrequencyLineDataEntityGraphNode. The Xtran tree nodes, such as XtranPhasorDataEntityTreeNode and XtranFrequencyLineDataEntityTreeNode, are built on PhasorDataEntityGraphNode and FrequencyLineDataEntityGraphNode instead. So the same entity type is paired with two unrelated node types. If the factory keys its nodes by entity, one path probably gets a node of the wrong type, or the two paths end up with separate nodes. Either way the two trees no longer see one shared node for that entity.

I want one graph node type per entity kind: XtranScalarDataNode, XtranPhasorDataNode and XtranFrequencyLineDataNode. Every GetNode call and every tree node's generic base should use these. I could keep both families and add conversions, or make one derive from the other. That would keep the mismatch alive and would be unclear about which type the factory ends up storing. A single type removes the question. In this file the fix is only the type argument and the lambda in each of the three creation methods. Adding to m_entityNodes, setting Parent before NotifyChildAdded, and the rest of each method stay as they are.

The tree node classes must change along with it. DmsXtranScalarDataEntityTreeNode (in both places it is declared), DmsXtranPhasorDataEntityTreeNode, DmsXtranFrequencyLineDataEntityTreeNode and the two Xtran tree node classes all need their HierarchicalTreeNode generic argument and constructor parameter moved to the shared type. Otherwise the calls here will not compile. Any other place that names the old graph node types still needs a look, for example factory registrations, panes, or casts of GraphNode. The old classes should go away once nothing refers to them.

A test should create an entity through the extraction tree and through the Xtran path. It should check that both get a node of the shared type, and the same instance when the factory already holds one. It should also check that the lambda only runs when the factory has no node for the entity, and that each created tree node is in the child list with its parent set when the child-added notice fires.